The main game script is hard to maintain because its local variables have names that say nothing about what they hold: the clicked button's index, the bet multipliers, the printed-receipt file lists, the JSON wrapper, the draw time sent with a bet, and the strings and panels built in the results screens. It also has leftover logic that does nothing, such as a once-only guard that never limits anything and a counter that is never read. The code should read clearly, with dead pieces gone, and behave exactly as it does today.

The script works, but many of its locals have names that don't say what they hold. `bn` is the index parsed from the clicked object's name, in `hide()` and in the results panel. `multipl` and `sixty` in `showList()` are the number of selected draws and the points per bet unit. `minpatta` and `minpatta2` are the "to" and "from" ends of a patta range. `printmen` is the list of printed receipt files sorted newest first. `ab` is the draw time sent to the server and printed on the ticket. `ceva`, `a`, `testSplit`, `locater`, `gg`, `splittingDoge` and `x` carry result strings, times, split numbers, the text slot, the spawned row script and the parsed digit. Nobody reading this can tell what any of it means without tracing each value back.

There is also logic that does nothing. In the update timer block, `secondOneTime` is set to 0 and then tested for 0 on the same path, so the guard is always true and the increment afterwards is never seen. The block can just reset `timer` to 900, log, and start `searchResultFunc`. In `showList()`, `multipl` is set to 1 and then overwritten right away. In the results fill, `housing` is incremented in the loop but never read. In both individual-results handlers, `one = entry[1]` is reassigned the value it already has. In the date-results handler, the `tyv` list seems to be created and never used; I still need to check the rest of that method before I drop it. Removing each of these changes nothing at runtime.

I am treating this as renaming plus dead-code removal only. I am not restructuring it. The file could use larger changes, for example one helper for the repeated receipt-directory lookups, or a merged pair of individual-results handlers. But combining them would change control flow in code that has no tests. The thousand and hockey paths also differ slightly, for example in which receipt directory they list and which PlayerPrefs key they read. A pure rename lets a reviewer confirm that behavior is the same just by reading.

The risk in renaming is collision. `wrapjson` already appears as a local in the date-results coroutine, so before I rename `jasonString` to that I have to check that the balance coroutine has no other local with the same name. The same goes for `index`, `cur`, `curScript`, `receipts`, `drawTime`, `numbers`, `slot` and `timesList`, against the fields and locals of this class. Shadowing a field would compile and then quietly change behavior. `drawTime` replaces `ab` in more than one place, the form field and the `GenerateFile` call, so every use of `ab` must change together. The `out x` in the `TryParse` calls becomes `out cur` along with the indexing into `nums`.

The opening-time check shows up in two places: in this script before it loads scene 4, and in `loginID` at login. Both compare `TimeSpan.Parse("07:45")` against the current time of day, using names like `component_` in one file and `ss`/`sst` in the other. I'll rename both to `openingTime` and `timeNow` so the same rule reads the same way in both files. Here too the comparison and the target scene stay as they are.

Tests can't catch a rename, so the check is behavioral. Pressing a hide button should disable that button and enable the others. `showList()` should still refuse a bet when `betMoney * pointsPerUnit * drawCount` exceeds `mainMoney`, using 2 points per unit in scene 1 and 1 otherwise, and treating zero selected draws as one. Advance bets should send and print the same draw time. Results should land in the same `resultsText` slot, taken from the entry's second and third characters. The timer should still fire `searchResultFunc` once each time it goes below zero and reset to 900.